The player's vertical motion doesn't work. Jumping has no visible effect and falling happens at a flat rate rather than speeding up. We want a jump to lift the player and gravity to build fall speed over time, frame-rate independent, with sideways tilt steering unchanged.

Right now ForWordMovement rebuilds moveDirection each frame as a vector with only the tilt value on x (half of Input.acceleration.x) and zero on y. Whatever vertical speed Jump or gravity put there earlier is thrown away. The doc comment on Movement even says the vertical component is recomputed every frame. Because of that, gravity never accumulates into a real fall speed, and a jump's upward velocity is probably wiped before controller.Move can use it. The fix is to carry moveDirection.y into the new vector so the vertical speed persists between frames. Then gravity can lower it steadily and Jump can raise it. I'll update the comment to say this.

One thing to check: the vector is passed through transform.TransformDirection. If the player is rotated, the stored y could mix with x and z. Presumably the runner stays upright, but that deserves a look.

The test should pin down three things. First, the runner falls well over the plain drop in a second, roughly ten units. Second, tapping Jump makes y rise at once. Third, tilt still moves x.